The enum members of AttrValueType and AttrStorageType are named in several conflicting styles across the codebase: STRING, BOOLEAN, TABLE_ATTR in one place, cString and asTableValue in another, ltString, ltBoolean, ltTable elsewhere, plus Int64 and AUTO. The same concept goes by different names depending on which file you read, which makes the attribute model hard to follow. The enums are being given one consistent set of member names. The BatchHub QueueConfig business object needs to be updated to build against them, with no change to which default is assigned to which attribute.

In the QueueConfig business object, each "Is...Assigned"-style setter follows the same pattern. When the flag is set to true and the attribute is not yet assigned, it writes ModelUtils.GetDefaultValue for a value type. When the flag is false, it writes null. RetentionPeriod, RetentionPeriodWarning, RetentionPeriodError, PollingInterval, ProcessingDuration and SchedulingTimeslotTimezone all ask for AttrValueType.STRING. SchedulingLock asks for AttrValueType.BOOLEAN, and a comment calls that out. Further down, the loop that fills AdditionalAttributes keeps only definitions whose StorageType equals AttrStorageType.TABLE_ATTR.

The problem is that these member names come from one of several naming schemes. Other code refers to what look like the same members as cString, ltString, asTableValue and ltTable. With the enums now settling on a single scheme, this file's references to STRING, BOOLEAN and TABLE_ATTR have to move to the new names or the file will not compile.

The mapping I'm using, drawn from the sibling call sites that change alongside this file, is as follows. The string member becomes String, the boolean becomes Bool, and table storage becomes Table. Other call sites elsewhere use Integer, Real, DateTime and Enum for the rest, but this file only needs the three above.

I considered adding obsolete aliases on the enums so that old names keep compiling. I'm not doing that, because aliases would preserve exactly the inconsistency the rename is meant to remove. A mechanical replacement at each use is simpler and easier to review.

The main risk is semantic, not syntactic. The rename has to be one-to-one for this file. STRING must map to the member GetDefaultValue treats as a string, and BOOLEAN to the boolean one. If two old members collapsed into one new member, or a member's underlying value shifted, the defaults written here could silently change. Another file maps AUTO to String, which looks like a deliberate change in meaning there. That doesn't affect this file, since it never uses AUTO. Still, it reminds me to check GetDefaultValue's switch for the new members rather than assume. The table-storage check in AdditionalAttributes is the other sensitive spot. If Table did not correspond to the old TABLE_ATTR, scalar attributes could leak into that collection or table ones could vanish from it. The comment on SchedulingLock still reads correctly in spirit, but it mentions "BOOLEAN" and "STRING" by their old spelling. I'll leave it as is or adjust it lightly; it isn't load-bearing.

Beyond this file, every other reference to the old member names across the solution has to move in the same pass, since nothing else will compile otherwise. That includes the Development Documentation object, the Job object, and the attribute table reader and writer. Any persisted or serialized form that relies on enum names rather than numeric values would also need a look.

A test should set each Is...Assigned flag on a fresh QueueConfig. It should then assert that the string attributes receive the string default and SchedulingLock receives the boolean default. It should also assert that clearing a flag stores null. A second test should pin down that AdditionalAttributes includes only table-stored definitions and excludes scalar ones.